Every repaint of the control's border seems to leave a pen undisposed, in the hot, enabled and disabled states. Under frequent redraws, such as mouse hover, this can drain GDI handles. The border should look exactly as it does now, but each pen should be released once the rectangle is drawn.

Right now each branch passes _Pens.HotBorder, _Pens.Border or _Pens.DisabledBorder straight to aGraphics.DrawRectangle with _BorderRectangle and drops the reference. If those properties build a new Pen on each read, which is what I expect, nothing ever disposes it. That is a steady handle leak on a hot path. The fix I want is the smallest one: keep each pen in a local inside a using block around the single DrawRectangle call. That leaves the branch conditions, IsHot with ShowHotBorder, IsEnabled with ShowBorder, and IsDisabled with ShowDisabledBorder, untouched.

I'm not caching the pens inside _Pens and disposing them with the control. That would mean invalidating the cache whenever the colors change, which is a wider change. The main risk runs the other way: if any of these properties actually returns a cached pen, disposing it here breaks the next paint. So I still need to confirm that each getter creates a fresh instance. Other places that read _Pens probably need the same treatment and still need a look. A test should paint repeatedly in each state, check the border still draws on the second paint, and check that the GDI handle count stays flat.